The ECDH session key agreement sometimes returns a shared secret shorter than the curve's field size, because leading zero bytes get dropped. The peer counts those bytes, so roughly one session in 256 derives different keys and fails. The secret should always be full field length.

Right now the ECDH branch of the agreement code calls CalculateAgreement and hands back z.ToByteArrayUnsigned(). The existing comment already admits that this drops leading zero bytes. For P-256 that means a secret whose top byte is zero comes out as 31 bytes. The other party keeps the fixed-width value, so the key derivation inputs differ. I'll pad to the agreement's own field size with BigIntegers.AsUnsignedByteArray(ecdh.GetFieldSize(), z), which needs the Org.BouncyCastle.Utilities import. I prefer asking the agreement for its field size over hardcoding 32 or working it out from the curve, because it then stays correct for other Weierstrass curves. The X25519 branch is separate, and I leave it alone here.

The test should make P-256 agreements between one fixed holder and fresh random keys. It asserts that every secret is 32 bytes, and it stops once it sees one whose first byte is zero. It is capped at 10000 tries, which is far above the expected 256, so it should not flake.